The static Add… registration helpers for the TimeTrackingCoreConfigRow and KonfiguracjaUIRow handlers, such as AddPraceSerwisoweAfterEdit, AddOnLoaded and AddNazwaBeforeEdit, wrap both arguments of each Delegate.Combine call in an explicit System.Delegate cast. Those casts add nothing. They make already long lines harder to read, they are the kind of noise IDEs and analyzers flag as redundant, and they no longer match the helpers for DefObiegowkaElemRow, which are being tidied the same way. The registration code should read cleanly and consistently. Handlers must register, combine and run exactly as they do now.

Each helper appends a new handler to a static delegate field. It does this by calling System.Delegate.Combine with the current field value and the incoming value, then casting the result back to the concrete type: RowDelegate, RowAccessRightsDelegate or RowReadOnlyDelegate. Today both arguments are first cast to System.Delegate. That covers the PraceSerwisowe, StrukturaHr, StrukturaDzial, StrukturaCr and BlokadaWnioskuWedługBiezacegoMiesiaca edit hooks, the OnLoaded through OnRepacked lifecycle hooks, the three access-right and read-only hooks, and the KonfiguracjaUIRow helpers for TypKonfiguracjiUI, DefWniosku, RodzajeTypow, Nazwa and TrescPL.

Those inner casts are redundant. Every delegate type converts implicitly to System.Delegate, so the compiler picks the same Combine(Delegate, Delegate) overload with or without them. The only cast that matters is the outer one, because Combine returns Delegate and the field has a concrete generic type. I drop the two inner casts and keep the outer cast untouched. The generated IL should be the same, and handlers are still appended in registration order.

The code suggests two other ways to do this. One is to replace each body with a compound assignment such as PraceSerwisoweAfterEdit += value, which on a delegate field compiles to the same Combine-and-cast sequence. I'm not doing that. The helpers for DefObiegowkaElemRow keep the explicit Delegate.Combine form and only lose the value cast, and I want both sets to look alike. Keeping the explicit call also makes the edit purely mechanical, which is easy to review across dozens of near-identical lines. The other option is a single generic helper that takes the field by ref. It would still need a cast back to the concrete type, and it would change the public shape of these static classes, which is more than a cleanup calls for.

There are a few edge cases. When a field is still null, Combine returns the other argument, and that holds whether or not the argument was cast first, so the first registration still just stores the handler. A null value leaves the field unchanged, as before. For the ref-style BeforeEdit delegates, such as RowDelegate<KonfiguracjaUIRow, System.String>, each handler still sees the value left by the previous one, because invocation order is unchanged. Nothing removes handlers now, and this edit doesn't add removal.

Other code in the file probably follows the same pattern. The KonfiguracjaUIRow group, for example, likely continues past TrescPLBeforeEdit with an after-edit helper and lifecycle helpers, and there may be more row types. I need to sweep the whole file for any remaining (System.Delegate) casts inside Combine so it ends up consistent. In the DefObiegowkaElemRow helpers elsewhere, the left argument is already uncast, and only the (Delegate)value cast goes away there.

A test should pin the behaviour that must not change. Registering two handlers on a BeforeEdit hook should run both in registration order, with the second receiving the value the first produced. Registering on an empty field should work without a null check. The combined delegate should still be of the concrete RowDelegate type rather than a bare Delegate. A build with redundant-cast diagnostics enabled should come out clean for these helpers.